In the multiplayer controller, some local variables have names that hide what they hold. RandomWindowFriend keeps the friend it picks for a window in a variable called "items". randomWindows keeps the window kind ("normal", "winner" or "extra") in a variable called "move". Anyone reading these methods has to work out what the values mean before they can follow the selection logic. The names should state what each value is, and the methods must behave exactly as they do now. The same vague names appear in a few other scripts, and those should read consistently as well.

RandomWindowFriend in multiplayer takes a player number and picks a GameObject to show in a window. If trunk_2 is unlocked and that player's monkey is not yet visible, it picks the library's badMonkey. Otherwise, if trunk_3 is unlocked and the flash is not visible, it picks badFlash. If neither applies, it draws at random from p1_friendsList or p2_friendsList. It then removes the chosen object from that list and returns it. The result is held in a local named "items", which suggests a collection, yet it is always a single friend. randomWindows starts from "normal" and upgrades to "winner" or "extra" depending on the total and current counters for that player. It keeps this in "move", which suggests an action rather than a window category.

Nothing is broken here. The cost is in reading. The null checks on "items" are what make the monkey, then the flash, then the pool a priority order. That order only becomes clear once you know the variable is the chosen friend. I'll rename "items" to "friend" and "move" to "type". These are plain locals, so each rename stays inside its method, and the public signatures and return values do not change. I considered reworking the duplicated p1 and p2 branches into a single path at the same time. I'm deliberately leaving that alone, because a behavioural refactor mixed into a rename makes it harder to check.

The same problem shows up in a few other places, so I'll fix those together. In windowAuto, the result of the gamecontroller's randomWindows is held in "ran" and reassigned to "extra" or "normal" later on. It becomes "windowType". The index in randomFailAnim is named "variantCorrect" even though it picks a fail animation, so it becomes "failVariant". GetCostumeName in score and scoreMultiplayer uses "getindex" for what is really a name string, and the analytics dictionary in gamecontroller is called "testEvent". Those become "costumeName" and "eventData". The analytics event name and the "level" key stay exactly as they are.

Some edge cases need to keep working exactly as they do now, and the comments already describe them. The random draw throws if the friends list is empty. Calling Remove with badMonkey or badFlash, which are not in the list, does nothing. GetCostumeName throws on names shorter than 7 characters. A rename changes none of this, and the comments should stay. I need to rename every reference, especially the conditions like "friend == null" and "type == \"normal\"" that control the order, and the compiler will catch any I miss.

Since behaviour should not change, a test should pin down the current outputs. For randomWindows: with totalWinners greater than the player's current winners it returns "winner", increments that counter, and does not touch extras. With winners used up and extras still available it returns "extra". Otherwise it returns "normal". For RandomWindowFriend: with trunk_2 unlocked and trunk_3 locked it returns badMonkey once per player and then falls back to the pool. Whatever it takes from the pool is removed from the list.